In the profile details dialog, the identifier box takes any character. That includes letters sent by the on-screen keyboard, so typing "rc100" leaves "rc100" in a field that is meant to be a number. The identifier should behave like the other integer edit boxes: only digits stay in the box, and any other character is dropped whether it comes from the physical keyboard, the on-screen keyboard or a paste. The caret should stay where the user expects. A profile created after such input should then get the numeric identifier, for example 100.

Right now the dialog only hooks TextChanged on profileNameTextBox, where it enables okButton. Nothing watches identifierTextBox, so whatever reaches it stays there. The on-screen keyboard probably drives the box by setting its text or inserting characters directly, not by raising key events. That means a KeyPress filter would not catch those characters. Reacting to TextChanged catches every path that puts characters in: typing, the on-screen keyboard and pasting.

So I'll add an identifierTextBox_TextChanged handler and register and unregister it next to the others in RegisterUIEvents and UnregisterUIEvents. It strips every character outside 0-9 with a Regex replace, which needs System.Text.RegularExpressions. Only when the result differs does it write the text back. Setting Text raises TextChanged again, but the second pass finds nothing to strip, so it stops there and doesn't loop. For the caret, I take the current SelectionStart and subtract the number of characters removed, clamped at zero, then restore it. This is exact for the common case where the bad character was just inserted at the caret. For a paste with junk on both sides of the caret it is only approximate, but it stays within range. I keep this filter to digits only, so a minus sign is dropped as well. That fits an identifier and matches the "digits only" wording I'm documenting. Whether the existing integer controls accept a sign still needs a look.

I also need to check how the Identifier property parses the text and what happens when the box ends up empty, for example while the next-available checkbox logic runs. The test should open the details dialog, focus identifierTextBox, press "r", "c", "1", "0", "0" through the on-screen keyboard's buttons, then create the profile "Sill" and assert that its Identifier is 100.